The guild flow scenario is supposed to start with an extra hero (HeroNo 500211, HeroKey 1004) in the roster alongside hero 1. Right now it probably doesn't, because the seed text it looks for no longer matches the hero record in the default state. The scenario should again start with that extra hero, at a grade that matches hero 1's, with an experience value that fits its level. Otherwise the recorded guild flow output is built on the wrong roster.

The GuildFlow constructor seeds the FlowServer by running plain string replacements over the serialized state. One replacement renames the Knights guild to "#Knights". Another resets the guild war state from 2 to 0. A third finds the hero 1 record by its exact prefix and puts a second hero record in front of it. String.Replace fails silently when nothing matches. My guess is that the default seed now records hero 1 at Grade 4, not Grade 2, so the injection quietly does nothing and the squad war part of the flow runs without the extra hero. I'll confirm the Grade value in the default seed before I rely on that.

I'll make the search pattern and the rewritten hero 1 prefix use Grade 4, so the match works and hero 1 keeps its original fields. The injected hero moves to Grade 4 too, so it matches, and gets an Exp of 11200 next to Level 8, probably because hero records now carry experience. I'll check that 11200 is a valid value for level 8 at that grade. I'm keeping the string replacement instead of building the state some other way, because the other seed tweaks in this constructor work the same way and the change stays small. Since a failed match is silent, the regenerated Output should show HeroNo 500211 in the roster. Ideally the test would also assert that the seeded state contains it.